The constructors of ItemTakenArgs and ItemPutArgs take a parameter named entityType, which misdescribes it, since it is the item that was taken or put. Rename the parameters so they say what they carry. Behaviour must stay exactly the same.

Both event-argument classes take an IItem and store it in a get-only property, ItemTaken or ItemPut. The constructor parameter is still called entityType in both. That name suggests a type descriptor, not an item instance, so anyone reading a call site or hovering in the IDE is misled. The parameter probably came from an earlier args class and was never renamed. I am naming each parameter after the property it fills, itemTaken and itemPut, which is the usual C# convention for constructor-to-property assignment. I am not changing the types, the properties or the assignment logic.

One edge case matters: C# callers can use named arguments. Any call that passes entityType: by name would stop compiling, so I need to search for such calls. Positional calls are unaffected. No behavioural test is needed. A successful build plus a check that raising these events still carries the same item is enough. This is part of a wider naming cleanup alongside similar renames elsewhere.